The spin-edit column in the custom data grid can't load a cell value when the spin control's Increment is fractional, such as 0.5. For example, a cell holding 3 should load as 3, but today it isn't loaded correctly. Decimal values should load whenever they fall within Minimum and Maximum and land on an Increment step. Separately, painting selected cells creates GDI+ brushes and string formats that are never disposed, so they pile up on every repaint.

Before loading the cell text into spinControl, the edit path checks two things: that the text parses as a decimal within Minimum and Maximum, and that it sits on an increment step. The step test uses int.Parse on the text and casts Minimum and Increment to int. With Increment 0.5, the cast gives 0, so the modulo is a division by zero. A fractional cell value would also make int.Parse fail. I'll do the whole step test in decimal, taking the parsed text minus Minimum, modulo Increment, and comparing to zero. That matches the decimal range checks beside it and keeps integer behaviour unchanged. The test should set Increment to 0.5, open a cell holding 3, and expect Spin.Value to be 3 with no events raised.

In Paint, the selected-row branch builds a new SolidBrush for the selection fill and another for the white text, and neither is ever disposed. I'll wrap the selection brush in a using block, since its colour comes from the table style. The text can use the shared Brushes.White, which must not be disposed. The StringFormat, probably created earlier in Paint, should be disposed at the end of the method after UpdateRowHeight. The sibling column styles get the same brush cleanup, so painting behaves the same across all column types.